When the online scan finds a device whose type has no description, such as the 9400 that the simulation lists, Insert still adds it to the project. It then sits there as a device the tool cannot describe, and it can get in the way of work on the other devices. Devices whose type has no description should stay out of the project and show as unidentified in the online list. Import and Export on a described device, such as the simulated 8400, must keep working even while the simulation also lists a 9400.

Today the toolbar test expects two simulated devices to join the project when Insert is pressed. The device manager's CreateDevice reads object 0x1008:0, builds a ProjectDevice from that name and connects it, and it does this whatever the type is. So the second simulated device, probably the 9400, gets added even though nothing describes its type. The online insertion control takes a null result from CreateDevice to mean the device cannot be reached, and it returns an item with no identification result.

I want the check in CreateDevice itself. There it asks the description manager for the new device's description and, if there is none, traces an error with the encoded type and returns null. I could filter only in the insertion dialog, but then any other caller of CreateDevice could still add an undescribed device. That makes the null from CreateDevice ambiguous, though. In the insertion control I tell the two cases apart by the connection. If the connection is open, the device answered, so I give it an IdentificationResult with DeviceSecurity(false), which marks it as not identified. If the connection is closed, the item keeps a null result as before. The interface comment on CreateDevice has to mention the new null case.

Other tests rely on the old behaviour. The security test server reports the type XYZ1, so connecting to it would now fail. Its 0x1008 should carry a described type, IOFW51AR10. The test for a device of an undescribed type connects first and only then sets 0x1008 to XYZ1 through SecuritySystem.Set, so the refresh still sees an unknown type.

In this file, the Insert test should assert that exactly one simulated device joins, that the EtherCAT count stays at two, and that sim-1 is still the E84AFGHC 8400 HighLine C. A second test should press Insert and assert that no E94 device is in the project. It then selects sim-1 and checks that ImportCommand and ExportCommand can execute and run. Each command offers a DeviceSelectionForm that blocks, so a WinForms timer cancels any open form of that type. The timer copies OpenForms with ToList before it sets DialogResult. Finally the test deletes every device that was not in the project before it started, so the other tests in the class see the project as they expect.